When a player leaves, comes back (getting the offline reward), then quits and returns a short time later, the second comeback pays again for the whole earlier absence. Each absence should be rewarded once only. A second return 40 seconds later should pay only for those 40 seconds.

In GameController, the comeback path computes timeOfAbsence from PlayerData.GetSyncTimeOfLastSave and halves it before working out capsules and coins. Nothing moves that reference point forward once the reward is granted. A quick second launch therefore measures from the same old save time and pays the first absence again. I move GetSyncTimeOfLastSave to nowSyncTime right where the absence is consumed. I do it there and not only on a later save, so a crash or quit before saving cannot replay the reward. A fresh save has no last-sync time yet, so SynchronizedTime seeds it with the first synced server time whenever the stored value is <= 0. That way the first session also has a defined start.

The test sets up kinds, a cat and auto-collect, then quits. It relaunches 30000 s later and checks the first reward of 194,400 coins, declining the StartCollect popup. It then relaunches about 40 s after that. It asserts that no StartCollect popup appears and that the coin gain lies between 18×15 and 18×30. That range allows for the halving and for timing slack, and it is nowhere near a second full payout.